In the character edit popup, two methods keep the result of the appearance catalogue lookup in a local variable named just `list`. These are `CheckFacialHair` and `CycleItem`. The name says nothing about what the collection holds. That makes the cycling and wrap-around logic slower to read and review, because a reader has to trace back to the catalogue call to see that it is the set of appearance items valid for the current model. I want these locals to have names that say what they contain. Behaviour must not change: facial-hair control activation and item cycling should work exactly as now.

Right now `CheckFacialHair` asks the `CharacterAppearanceCatalogue` singleton, through `GetItemsApplicableForModel`, for the facial hair items that fit the current model index. It stores them in `list` and turns the facial hair controls off when the count is at most one. `CycleItem` makes the same kind of lookup for whatever trait it is given. It takes `IndexOf(current)` clamped to zero and steps forward or back modulo the count. A negative result wraps to the last item, and the chosen item is set on the appearance. The logic is fine; the trouble is only that `list` forces the reader to work out its meaning from the call that fills it. Other files in this same sweep are renaming similar vague locals such as `num`, `vector` and `allCrew`.

I'll rename the facial-hair one to `facialHairOptions` and the general one in `CycleItem` to `options`. The method is generic over the trait, so a trait-specific name there would be wrong. I considered pulling the shared catalogue call into a helper. That would change structure rather than just naming, and the two call sites differ in which appearance type they pass, so I'm keeping this to renames. Every use has to be updated together: the count check, `IndexOf`, the modulo, the wrap to count minus one, and the indexer. A missed one would fail to compile rather than slip through quietly.

Because only local names change, there are no edge cases in behaviour. Tests, if any, should pin down the existing behaviour. An item not in the list steps to index 1 forward or to the last item backward. Cycling back from index 0 wraps to the end. Facial hair controls are disabled when there is at most one option.